The IIS discovery host does not own its logging-library flags (StackifyLib, NLog, log4net). Its UsingX members only forward to the shared DevDash.AppDiscovery statics. The host should keep this IIS-only state itself, so the shared discovery layer no longer carries it and callers read it from the IIS discovery class.

Right now IISAppDiscovery exposes UsingStackifyLib, UsingNLog and UsingLog4Net as static properties whose getters and setters forward straight to DevDash.AppDiscovery. So the state really lives in the shared type, even though only the IIS path detects these libraries. I'll turn them into plain public static fields on IISAppDiscovery, initialized to false. Code in this class that already assigns them by these names probably keeps compiling unchanged. The documented behaviour stays: the flags only go from false to true and nothing resets them.

I still need to check everything else that reads or writes DevDash.AppDiscovery.UsingX. Those callers should move to the host class, and the shared members can probably go. The discovery test now asserts through DevDashWindowsHost.IISAppDiscovery: log4net and NLog are true, StackifyLib is false. Because the flags never reset, tests in the shared "host" collection accumulate state. So the StackifyLib-false assertion only holds if no earlier test in that collection sets it. That ordering is worth checking.